Negative values in the GASKETS_CORRECTION and LINEAR_FITTINGS_CORRECTION settings of the general section are silently read as 0. The getters quietly fail on a value like "-0.5" and fall back to zero, so users cannot make either correction reduce a result. Both settings should accept a leading minus sign. Comma-grouped or otherwise malformed text should still give 0 as it does now.

Both getters call double.Parse with NumberStyles.AllowDecimalPoint and the invariant number format. That style allows a decimal point but no sign. So "-0.5" throws, the catch block swallows the exception, and the property returns 0. The comment on GasketsCorrection even states this outcome. A correction is naturally a signed quantity, so refusing negatives is the bug. The fix is to combine AllowDecimalPoint with AllowLeadingSign in both places. I could switch to NumberStyles.Float or Number, but Number also permits thousands separators, which would change how "1,25" is read. Float brings in whitespace and exponent handling. Adding only the sign flag keeps the change narrow. I'll update the GasketsCorrection comment to say negatives now parse and "1,25" still gives 0. LinearFittingsCorrection's comment already points to GasketsCorrection's rules, so it stays accurate.

Edge cases: a leading "+" also becomes valid, which is harmless. A trailing sign is still rejected and falls back to 0. The default "0.0" is unaffected. Tests should check that "-0.5" reads as -0.5 and "1.25" as 1.25 for both keys. They should also check that "1,25" and "0.5-" still yield 0. Callers that assumed the value is non-negative probably need a look.